The hit callback for the Cui strike snapshots health plus barrier before the hit in a variable called `threat`, and names the landed test `removed`. Neither name says what it holds. The values should be named for what they are, keeping behaviour unchanged, so the landed logic reads correctly.

Before the native hit runs, the callback stores health.combinedHealth + health.barrier. Afterwards it treats the hit as landed if the health component is gone, no longer alive, or holds less than that stored value. The first landed point is kept in firstContact, and landed is OR-ed with the result. The comment already explains the snapshot as "health plus barrier before the hit", so calling it `threat` is misleading. `removed` suggests the target was removed, when it really means damage was taken. I'll rename them to healthBefore and damaged.

This is purely a rename. The strict less-than comparison stays, so a hit that takes nothing off still does not count. The null and alive checks are unchanged, as are the triggerCover handling and DirectHit. There are no other references, because both are locals inside the lambda. Existing tests for landed and firstContact should pass without changes. It is still worth pinning down that a hit taking nothing off does not set landed, and that a killing hit does.